On the prepay card supply list form, changing the business type combo or either of the to-supply amount bounds has no effect on the to-supply search criteria. Those edits should be copied into the criteria so that refreshing the list filters by what the user entered.

The two handlers, ucmbBusiType3_SelectionChanged and ueToSupplyLower2_ValueChanged, already guard against bFormLoading and a missing mDisp and copy the editor values into mDisp's search settings. Neither has a Handles clause, though, so as far as I can tell nothing calls them. I should check that no designer code wires them with AddHandler, or they would fire twice. The same gap is in the button, grid double-click and checkbox handlers in the other part of the form, so they need the same fix there.

I prefer Handles clauses to AddHandler calls in Load. They keep the wiring next to the methods, match the existing txtTelCode_ValueChanged handler, and rely on the bFormLoading guard to skip changes made while the form is loading. ueToSupplyUpper2 shares the lower-bound handler, which picks the bound from the sender's name, so both editors belong in one Handles list. A test should change each control after load and confirm that the matching criteria field updates, and that changes made during load do not.